Some local variable names in the pathways view model say the wrong thing. One holds a row of the roles list but is named as if it were an index. Another holds every role of a track but is named as if it held only the selected ones. Readers are misled about what these values hold, and the names should match.

In the method that expands a track, `trackIndex` holds the result of `Roles.FirstOrDefault(p => p.Id == trackId)`, which is the parent row object. The index is worked out afterwards with `Roles.IndexOf(...)`, so calling that variable `trackIndex` invites someone to treat it as a number. Further down, `selectedRoles` is assigned `TrackRoles[trackId]`, which is every role of the track. The loop then filters them with `role.IsSelected`, so the name states a filter that has not been applied yet. I am renaming them to `trackItem` and `trackRoles`, which say what each one holds. This is in step with renaming the local function `dex` to `addTag` elsewhere.

Behaviour does not change. The reverse-order insertion described in the comment stays the same, and so does the `IsSelected` check. A rename can't break compiled logic, so the existing tests are enough. If a test already covers the order of children after expansion, it should still read track, C, B, A.